A worker only speaks IWorkerService. A caller holding the public IDCService contract has no way to drive it over remoting. It cannot ask the worker to pick a domain ID, and it cannot terminate a domain through that contract. The worker object is also subject to the default remoting lease, so a worker left idle for a while probably stops answering.

What I want is a worker started the way its program starts it, reachable as IDCService on its TCP port. It should serve create, compute and terminate for as long as it runs. A failing task method should come back to the caller as an exception, and that exception should carry the method's own message.

WorkerService derives from MarshalByRefObject and implements IWorkerService. It wraps a DCAppDomainManager and exposes CreateAppDomain, which needs a caller-supplied ID, and TerminateAppDomain. I will make it implement IDCService too. CreateDCAppDomain generates a Guid string, delegates to CreateAppDomain and returns the ID. TerminateDCAppDomain just forwards. I am not building a separate adapter, because the existing methods already do the work. Keeping one remoted object also means both contracts share a single domain manager. I also override InitializeLifetimeService to return null, so the served object never expires while it sits idle. The IDCService members that already line up with IWorkerService, such as Compute, probably need no change, but I should confirm their signatures match.

To prove this, the tests need a real worker over TCP remoting and not just an in-process object. A static holder calls Program.Start on a port taken from a loopback TcpListener bound to port 0, then stopped. It then gets an IDCService proxy through Activator.GetObject at tcp://127.0.0.1:port/ plus Program.ServiceUri. The worker starts once per test run, which avoids registering channels twice. The port trick is slightly racy but acceptable for tests.

The first test pins down the domain lifecycle. It creates a domain and computes Sum to get 55. It calls Count twice, getting 1 and then 2, which shows the state lives in that domain. It terminates the domain, then computes Count with the assembly supplied for the same ID and gets 1 again, so the domain really was torn down. The second test pins down error flow. A Fail call with no domain ID has to surface as an exception whose InnerException message is "Fail was called".